Post_Firmware and the serial posting path each carry the same long inline check that the Brand box still matches the brand picked in the tree before the brand's Tag is posted. The duplication is hard to read and could drift if one copy is edited without the other. The wanted outcome is one shared, named check used by both paths, with posting behaving exactly as it does now.

Today both posting paths open their if with the same three-part condition. tb_Brand.Tag must be non-null, tc_Brands.SelectedNode must be non-null, and the selected node's Text must equal tb_Brand.Text. Only then is ConfigData.PostFile_Firmware or ConfigData.PostFile2_Serial called with tb_Brand.Tag.ToString(). The reason is that the Tag holds the brand's ID, and it is only trustworthy while the text box still shows the node picked in the tree. If the user has typed over the box, the Tag may belong to a different brand. I want to pull this into one private method, BrandPicked, with a short comment saying why it exists. Each if then reads as BrandPicked() && the post call.

The order of the checks and the && short-circuiting stay the same, so the null guards still run before the Tag is dereferenced, and a failed check still skips the post. The serial path also calls tb_Category.Tag.ToString(), which this check never guarded. I am leaving that alone, since guarding it would change behavior. Nothing else calls the condition as far as I know, but I still need to search the file for other copies. A test should cover a typed-over brand name, a null Tag and no selected node, and confirm that neither post call runs in any of those cases.